The Corps stage of the 邪球團來襲 event stops halfway. A member can enter it from the special practice list and reach the enemy's explanation board. Tapping past that board does not start the batting game against the chosen enemy. The stage's help window and its cheer-card button also do not respond to taps. Members should be able to play the stage through: get past the help, pick an ability, choose an enemy and bat against it. A shortage of stamina and a missing cheer card should each lead to the right dialog instead of a dead end.

Today the only Corps test logs in, opens the special practice list, enters area 00000002 and waits for raid/corps/enter. It checks that the stage shows a stamina cost of -20, taps the enemy twice and sees the explanation board title. That is where the flow ends. Nothing taps through the board, and the test never deals with the CorpsHelpWindow or the AbilitySelectWindow that the stage opens on entry. The help window's close button and the scene's card button have no taps wired, so the test has no way to drive them.

The stage stalls because the success handler for the enemy's preparation copies rankings and event points into corpsInfo, but nothing tells the mini-game what to run. I will set the event type and mini-game type to Corps, take the difficulty from the enemy's levelData.difficultyType and the points from levelData.damages, and set five swings starting from a count of 0, with Batting as the mini-game type. Filling these in the service callback keeps the one place that sees the enemy response in charge of the handoff. The alternative is for the scene to rebuild the handoff from the enemy later, and that would duplicate the level lookup. For the taps, I will add Awake overrides to CorpsHelpWindow and CorpsScene that call WireTaps for OnTapCloseButton and OnCardButtonClick, the way the scene file wires them.

On the test side, three tests now need the same path into the stage, so I will pull it into an EnterCorps helper and keep the enemy's path in a constant. The helper closes the help window and picks _abilityItem1 before it checks the -20 cost. It passes an optional edit through to LogIn, which probably already accepts a callback that rewrites the served JSON. I need to confirm that before relying on it.

The main test should pin down the whole handoff. After the board's button is tapped, the test should see prepare_start for event 27 with ability_type 6 and enemy 270101, then start with the corps token from the fixture, corps-token-0001. Then the mini-game UI should open and show the enemy's name, 邪球團打者, in its HP prefab. The existing check that no "Exception" appears in the log stays in place.

Two edge cases deserve their own tests. The first is stamina. Rewriting enter.json so that necessary_physical is 200 instead of 20 should make the second enemy tap open RecoveryPhysicalWindow. No prepare_start should reach the server, because a request sent after the check fails would waste the member's attempt. The second is the cheer card. Tapping it with none in stock should raise the go-to-shop dialog. Answering with the first button, the "No", must not call consume_item, and it must leave the stage usable. The test proves that by tapping the enemy twice afterwards and reaching the explanation board again, so a dismissed dialog cannot leave input blocked.

These tests rely on fixture data: enemy 270101, its levelData, and the token in the start response. I still need to check that the server fixtures under member/raid/corps contain these and that enter.json has the exact "necessary_physical": 20, text the replacement targets. If that text differs, the edit silently does nothing and the stamina test would fail for the wrong reason.